This file fails to compile because one import directive treats a class as if it were a namespace. Separately, callers that have no boost must still pass an empty boost and a false flag just to get the plain settings back. Both should work cleanly.

The header imports `FinanceManager` with a plain using directive. Elsewhere `DependencyResolver.Get<FinanceManager>` is called, which suggests `FinanceManager` is a type and not a namespace, so that directive cannot compile. This file probably wants the nested types of that class by their short names. A static import brings those into scope and is the smallest fix. Fully qualifying every use would also work, but it adds noise at each call site. After the change I still need to check that none of the newly visible member names clash with names in `LoadActor`.

`BoostSettings` already copies `plainSettings` and returns the copy unchanged when `currentBoost` is null or `boostIsOn` is false. If I default those two parameters to null and false, a call with only the plain settings takes exactly that path, and existing three-argument callers keep working. I should look for any overload of `BoostSettings` that the new optional parameters could make ambiguous. A test should check that a one-argument call returns the base values. It should also check that passing a boost with `boostIsOn` true replaces only the four boost fields and leaves the base timings alone.